The ESI importer reads the Data field of CoE InitCmd entries wrongly. ESI files write this field as hex bytes in byte order, low byte first, but today the text is read as one big-endian number. So "0A00" comes out as 2560 instead of 10. Any Data longer than four bytes, such as six-byte values, makes the whole import fail. The start-SDO value has to match what the device file means. Only the first four bytes need to be kept, and longer entries must import without failing. The tests should cover both cases.

Right now the parser sets sdo.data with Convert.ToUInt32 on the Data text in base 16. That treats the string as one big-endian number. ESI Data is a byte sequence, so "E8030000" means bytes E8 03 00 00, which is 1000 (0x3E8) in little-endian order. The current call reverses the byte order. A string longer than eight hex digits also goes past UInt32, so Convert throws and the device fails to load. The existing fixture used "000A" and expected 10. That test was written to match the wrong reading, so it passes for the wrong reason.

I'll parse the string one byte at a time, two hex characters each. I start from the last kept byte and go back to the first, shifting left by 8 each time, so the first byte ends up lowest. I cap the byte count at Math.Min(length/2, 4) because data is a uint and the comment says only the first four bytes are stored. I could reverse the string or use BitConverter, but a small loop handles short, long and odd-length input the same way. An odd trailing nibble is dropped by the integer division. An empty Data runs no iterations and leaves data at its starting value, probably 0, though that needs a check. The bitLen lookup that follows stays as it is.

For the tests, the drive fixture's Gain entry becomes "0A00" and still expects 10u with bitLen 16. That proves byte order instead of relying on a symmetric-looking value. I'm also giving the "Sensor 90°" device an InitCmd whose Data is "E8030000FFFF" and asserting 1000u. That one case checks little-endian decoding, the four-byte truncation, and that a six-byte value no longer breaks the import.